Several shared helpers in our general utilities misbehave on ordinary inputs. The desktop and iOS persistent-data URLs come out wrong, so files stored there can't be reached. Deleting a file by its plain name inside a folder never deletes anything. Picking a random element from an empty list throws instead of returning 0, as a null list does. Encrypting an empty string fails. A duration of a full day or more loses its hours when formatted. Each should handle these inputs correctly.

The persistent-data URL builder uses Path.Combine in a way that loses part of the path. On desktop the second argument is "/StreamingAssets/", which is rooted, so Path.Combine probably returns just that segment and drops "file://" and persistentDataPath. On iOS the second argument is an absolute path, so "file://" is dropped. These are URL strings, not file-system paths, so plain string concatenation is the right tool. Path.Combine's rooting rules work against us here. DeleteFile compares the caller's file name with each entry from Directory.GetFiles, but those entries are full paths, so IsStringEqual never matches. Comparing against Path.GetFileName(child) fixes that and keeps the existing break after the first deletion.

GetRandom guards only against null. With an empty list, Random.Range(0, 0) yields 0 and indexing list[0] throws, so an empty list should take the same early return of 0. In the string overload of Encrypt, StringToUtf8Bytes probably returns null for an empty string, and that null reaches the byte encryptor. Falling back to an empty byte array there is the smallest fix, and I still need to check that the byte path pads an empty input to one block and that Decrypt returns an empty string. Sec2Hour24Format tests time.Hours, which is only the hours component of a TimeSpan. At 86400 seconds it is 0, so the code takes the else branch even though the first branch already prints TotalHours. Testing TotalHours >= 1 keeps the two consistent.

Tests should cover deleting "a.txt" while a sibling survives, 86400 formatting as "24:00:00", an empty list giving 0, and an empty-string encrypt/decrypt round trip with a 16-character key.